The diagnostic-report loop in CamiRTIntegrationHolder marks X-ray research samples as "sent" through a status type, aeDiagnosticsReportStatus, that has no clear definition to rely on. The stored value must still mean "sent" (1) to the client forms, so it needs a well-defined home.

In GetDiagnosticReportLoopThread, after a successful send, the holder checks the sample's DiagnosticsReportStatus. If it is not null and already equals Sended, it returns without saving, so LastUpdate is not bumped again. Otherwise it sets the status to Sended, stamps LastUpdate with LocalConfiguration.GetDateTime() and saves. Both places cast aeDiagnosticsReportStatus.Sended, a name whose origin is unclear. I give the states of the DiagnosticsReportStatus choice (0..3) a proper entity enum: Sended = 1, which the client forms already read as "already sent" together with 0 and 2, and Performed = 3 for "result got". I refer to it fully qualified as AKUZ.Entities.DiagnosticsReportStatus, probably because the sample's field has the same name and a bare name would read poorly.

The logic stays as it is. A null status still falls through and becomes Sended. A test should check that a sample with a null or different status ends at 1 with a fresh LastUpdate, and that a sample already at 1 is not saved again. Any other users of the old name still need a look.